The student API methods in the business layer build their result list in a member shared by the whole object instead of per call. Each call should work on its own list, so calls on the same instance cannot overwrite or leak into each other's results.

Right now, after the stored procedure runs and @Rcode and @Rmessage are read, each of these methods assigns a new list to objStudentList. That name is not declared inside the method, so it is probably an instance field. A fresh list per call stops results from piling up. But one instance used by two overlapping requests still shares that slot, so one call can replace the list the other is filling.

I'll declare the list as a local at the same spot in both methods here and in the matching methods elsewhere. Whether the field itself can be dropped needs a look: any code that reads objStudentList after a call, including a catch block outside the try, would break or stop compiling. A test should run two calls on one instance that return different rows and check that each result holds only its own rows.